The feed-formula and batch tests stop short of two behaviours users depend on. One is reactivating a formula that was deactivated. The other is editing a batch after its production has been reversed. Neither is exercised. The tests should confirm that reactivation produces a new, current version of the formula, and that an edited destination quantity on a reversed batch is saved and read back.

The formula test today saves a formula, deactivates it with DesativaFormula, and checks that it shows up only among inactive formulas in ListaFormulas. Then it deletes it. Nothing tests AtivaFormula on a deactivated formula. I expect reactivation to create a new record rather than flip a flag. So I assert that the returned Id differs from the saved one and that Versao is 2. I also check that ConsultaFormulaVigente for the ration now returns the reactivated copy. That last check probably matters most, because the current-formula lookup is what production uses. The deletion that follows still targets the original salva.Id, and I need to confirm that it keeps working once a newer version exists.

The batch test ends after the reversal leaves produced quantity and stock at zero and restores the corn to 1000. It never tries to edit the batch afterwards, and a reversed batch is exactly where a save could be blocked or could lose its destinations. I re-read the batch through ListaBateladasDaData and set its single destination's Quantidade to 900. I save it with SalvaBateladas, then read it again and expect 900. Reading fresh from the list, rather than reusing the earlier object, tests the data as it is actually persisted.